The struct-size tests for the BNR native wrapper hold each measured size in a local called expected, expected2, up to expected10. The names say nothing about which struct was measured. Worse, they are the actual values, yet sit in the slot NUnit treats as "actual" under a name meaning "expected". When one of the Assert.AreEqual checks fails, it is hard to tell which struct's layout drifted, and the asserts are listed out of order. I want every size local to say which struct it measures, so failures are easy to read and the tests are easier to maintain.

In ModuleStatusStructs and ReadModuleStructs, each test calls Marshal.SizeOf on a set of wrapper structs. It puts each result in a local named expected, expected2 and so on, then compares it to a literal byte count with Assert.AreEqual. The literal comes first, so NUnit's expected/actual order is right. The trouble is that the variable called "expected" is really the actual value, and a numeric suffix tells a reader nothing about which struct it holds.

This bites most in ReadModuleStructs. There, the asserts don't run in the order the locals were declared. The check against 16 for expected7 (VersionRequirementStruct) comes before 18 for expected6 (FullVersionStruct), and 350 for expected5 (ComponentStruct) before 7330 for expected4 (ModuleIdentificationStruct). To check that each literal belongs to the right struct, you have to count suffixes back to the declarations. An assert could be wired to the wrong local and you would hardly notice.

My plan is to rename every local after the struct it measures. In ModuleStatusStructs that gives loaderStatusSize for LoaderStatusStruct and moduleStatusSize for ModuleStatusStruct. In ReadModuleStructs it gives moduleIdListSize, exchangeHistorySize (for BillCassetteExchangeHistoryStruct), failureHistorySize (ModuleFailureHistoryStruct), identificationSize, componentSize, fullVersionSize, versionRequirementSize, restartHistorySize, cashboxFailureHistorySize and cashboxExchangeHistorySize. The "Size" suffix makes clear these are measured values, not expectations. I'm keeping the "cashbox" prefix on the two cashbox history structs, because otherwise they would clash in meaning with the bill cassette and module history ones.

I'm not going to reorder the asserts to match the declarations, or fold the checks into a table-driven test case source. Either might be nicer, but each would change the test's shape rather than just its readability. Once the names say which struct they hold, the order no longer matters for correctness. Another option is to drop the locals and inline Marshal.SizeOf into each assert. That would make the lines long, and I'd lose the short name that helps when stepping through in a debugger.

Every literal stays the same: 444 and 544 in the first test, and 68, 12, 16, 16, 18, 350, 7330, 4, 10 and 8 in the second. Each must stay paired with the same struct it is paired with now, so I'll check each assert against its declaration after renaming. The Log.Log.WriteLine calls and test attributes stay untouched. The locals are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. The other test methods between these two use their own locals. Whether they also use the expectedN pattern still needs a look, but I'm leaving them out of scope here.

These are the tests themselves, so no new test is needed. What they must keep pinning down is that each wrapper struct marshals to exactly the byte size the native BNR layout requires. A change in packing, field type or array length should fail with a message that names the right struct. After renaming, both methods should still pass as before, with the same ten plus two assertions.